The vehicle-class screen (frmGYSDJ) is not checked for how keys are handed out. When the class with the highest key is deleted and a new class is added, the new class must get a fresh, higher key rather than reuse the deleted one's.

Today AddThenDeleteAVehicleClass only checks Combo1. It adds a unique class name through Command1 and sees it in the list, then deletes it through Button1 and sees it gone. Nothing looks at the gysdj table's keys. If keys are probably worked out as the current highest gysdjID plus one, deleting the top row would let the next insert reuse that number. Anything still pointing at the old class would then silently attach to the new one.

To pin this down, the test needs database access. I'll give the class a constructor that takes the StandIn fixture from the "db" collection, the same way the other test classes use db with Exec. Before deleting, I'll read the class's gysdjID by name. Then I'll add another unique class and assert that its ID is strictly greater. Comparing with CInt keeps the result independent of the driver's numeric type. This only holds if the freshly added class really is the highest key at the moment of deletion. That is true when names are unique and rows are appended, which is what the comment states.